The authorization attributes for the MidNotaNfeEvento entity still refer to the all-caps AuthorizationType members: UPDATE, INSERT, DELETE and QUERY. The shared authorization enum now uses Pascal-case member names, so this code no longer lines up with it and the business object can't build against the current library. The four checks should pass the matching members under their current names. Behaviour must not change: the same entity key, the same choice between service headers and HTTP request headers, and the same final flag.

Each authorization attribute for this entity has a method that receives an authorizationContext. It tries to resolve a MidNotaNfeEventoDSDomainService from that context. It then calls BeltaroAutorization.ValidateAuthorization with four arguments: an AuthorizationType value, the fully qualified entity string "Beltaro.MID6601.BO.MidNotaNfeEventoDS.MidNotaNfeEvento", a header source, and false. The header source is service.Headers when a service was resolved. Otherwise it is Tools.ServiceHelper.GetHttpHeaders(). The update, insert, delete and query variants are identical apart from the enum member. Each one passes AuthorizationType.UPDATE, INSERT, DELETE or QUERY.

The problem is naming, not logic. The enum these calls depend on now has Pascal-case members, so the upper-case references no longer resolve. The fix is to switch each call to Update, Insert, Delete and Query. This assumes the old and new members map one to one with the same meaning. The rename probably kept the underlying values, but I'd like to confirm that in the enum definition before relying on it. Nothing in these methods stores or compares the numeric value, so only the symbolic meaning matters here.

One alternative the code hints at is to add aliases for the old names in the enum, or a small mapping helper, and leave this file alone. I'm not doing that. Every generated authorization class would then carry two spellings of the same concept, and the shared library would have to keep obsolete members forever. Referencing the current names directly is the smaller, more honest change. Another option is to pull the repeated service lookup into a helper while I'm here. I'll leave that out as well, so the rename stays mechanical and easy to review.

The insert method has a comment that mentions "AuthorizationType.INSERT" by name. It would be misleading to leave it spelled the old way, so I'll update it to the new member name. The delete and query comments use "DELETE variant" and "QUERY variant" as plain words rather than enum references, so they can stay. I also need to keep the parameterless Authorize() overloads unchanged. They pass a null context themselves, so they always take the GetHttpHeaders path. Nothing about that flow should move.

Other files probably have the same pattern, since the entity classes look templated. Every other reference to the upper-case members, in other domain services and in whatever generates these classes, still needs a search. If the template is missed, the old spelling will come back on the next regeneration. Anything that builds AuthorizationType from strings, such as configuration or persisted permission records, also needs a look, because parsing "UPDATE" would no longer match a member named Update unless it ignores case.

For tests, the main thing to pin down is that each attribute still asks for the right operation. A test can call the context-free Authorize() paths, or call with a context that resolves a stub service. It should capture the AuthorizationType and headers that ValidateAuthorization receives and assert the expected member for each operation. It should also check that the entity key is unchanged and that service headers win over HTTP headers when a service is available. A compile-level check across the solution would catch any leftover upper-case references.